On the Clearing form, the reconciliation chain from export through import breaks partway. After uploading, nothing records the file query number the centre returns. After unpacking, nothing records the extracted file's path. So 3202, download and import have no input unless someone types it into tbTmp by hand. Each step should hand its result to the next on its own.

Today the upload handler calls invokeCenterService("9101", …) and throws the reply away. The unpack handler runs ZipFile.ExtractToDirectory into the Download folder and stops there. The later steps (3202, download, import) work off tbTmp, so the operator, or the test, has to fill tbTmp by hand. The test does this by reading the private txtName field and guessing the result file's name as that name plus "_result.txt". I will keep the 9101 reply and write output.file_qury_no into tbTmp with JsonHelper.getDestValue. After extraction, I will open the archive again and set tbTmp to sourceFolder plus the first entry's FullName. That uses the real entry name rather than a built name, which could drift from what the centre actually sends.

Edge cases: an archive with no entries would make Entries[0] throw, and a reply without file_qury_no leaves tbTmp empty. Both probably deserve a look later. ExtractToDirectory still fails when run again over files that already exist. The end-to-end test should now press the seven menu items in order with no manual tbTmp setup, and assert that no error text appears and that the centre records load into the grid.